The menu popup script has accumulated clutter that makes it harder to read and maintain. It declares a private field named TableController that shadows the TableController type yet is never assigned. The exit-lobby handler has a poorly named user-ID local, a PlayerPrefs read whose result is thrown away, and a throwaway variable just to store a boolean string. The script should be tidied so its intent is clear, while exit-lobby behaviour stays exactly the same.

Right now MenuPopup holds a private field called TableController of type TableController. Nothing in the parts I am working in assigns it. The exit handler reaches the table through TableController.instance.PlusAmountButton, so the field name and the type name collide. That makes a reader stop and check which one is meant. Dropping the field clears this up, but I still need to search the rest of the class for any use of it before I delete it.

The handler stores PlayerData.UserID in a local named UserIdinsert. I'll rename it userId, which fits the @UserId SQL parameter it feeds. The null fallback to string.Empty stays. There is also a bare PlayerPrefs.GetString("scoreash") call whose result is discarded. It does nothing, because the value is read again right after for the print and for the scores local. Likewise, the status string exists only to be passed into PlayerPrefs.SetString, so I can inline false.ToString() there. I'm leaving the SQL delete, the connection handling, the EXIT_LOBBY notification, SavePlayerData and disabling PlusAmountButton as they are. This is a tidy-up, not a change in behaviour. The same cleanup happens in SettingsPopup: an unused GameControllerInstance field goes, and so do the redundant "as Texture2D" casts.

No behaviour should change, so a check only needs to confirm that pressing ExitLobbyButton still deletes the row for the current user ID. It should also confirm that EXIT_LOBBY is still posted, "status" is still saved as "False", and PlusAmountButton still ends up disabled. I also need the project to compile cleanly without the removed field.